The presentation layer's controls and helper classes are full of noise that makes them hard to read and maintain. Many methods end with stray calls that keep `this` alive, even though `this` is plainly still referenced. `Dispose` methods carry a corrupted-state exception attribute that does nothing useful for an empty or simple dispose. Handlers are copied into throwaway locals before subscribing, and unused `using` directives linger. The code should read like ordinary hand-written C#, and its behaviour should stay exactly as it is now.

Right now the chart control's load path copies `OnRenderHandler` into a local `ChartUpdatedHandler renderHandler` and then does `Context.ChartUpdated += renderHandler`. The unload path does the same with `-=`. The bitmap resize and render-copy paths end with `GC.KeepAlive(this)`, as does the public `Dispose()` after `GC.SuppressFinalize(this)`. The protected `Dispose(bool)` is empty yet marked `[HandleProcessCorruptedStateExceptions]`. In every one of these methods `this` is used after or around the call, so the KeepAlive has no effect on lifetime. The attribute only matters where a catch block could see a corrupted-state exception, and an empty method has none.

I'll subscribe and unsubscribe with `OnRenderHandler` directly. That is behaviour-neutral, because the field holds a delegate and `+=` and `-=` work the same whether the value goes through a local or not. The existing comment warns that this subscription stacks on the one that onContextChanged adds, so one update may copy the frame more than once. I'll keep that comment and leave the double subscription alone, since changing it would alter behaviour. The unload path must still remove exactly the same delegate value that the load path added, so unsubscribing keeps matching. Once the attribute is gone, the `System.Runtime.ExceptionServices` using goes too.

The same cleanup applies in the sibling control, the source-tracking base class, the context class and the mouse-wheel behaviour. Each file drops the `System.Runtime.ExceptionServices` using, and, where a file has them, its KeepAlive calls, the attribute, and redundant qualifications and casts. A test should load and unload the control and check that ChartUpdated no longer fires into the unloaded control. It should also check that rendering still updates the bitmap.